On Mono, the order-lines grid keeps blank lines. Moving the current cell onto the grid's new row adds a line. If the user then moves to another row without typing anything, that empty line stays, and Save writes it. Mono's grid also moves the current cell on its own while ending or cancelling the new row's edit, and those inner moves can add more lines. Moving onto the new row, away and back should leave no extra line. A line left untouched should be taken back when the user leaves it, or when Save is pressed.

On Mono, `SetCurrentCellAddressCore` stands in for RowValidating, which Mono's grid never raises. When the current cell moves to a different row, it ends the edit and calls `OnRowValidating` for the row being left, and a refused row stays current. `OnUserAddedRow` already guards one Mono quirk. It only lets the base add a line when `GetGInstLineFromRowIndex(NewRowIndex)` is -1, because Mono takes the row of the line just added for its new row. Nothing takes a line back, though. The data source adds a blank line through `AddBlankLine` when the new row is entered. On .NET the grid would cancel an untouched new item through ICancelAddNew. Mono's grid does not, so the line survives.

The data source now implements ICancelAddNew. Its `CancelNew` removes the pending new line only when the index given is that line's and no ItemChanged arrived for it. The grid side has to call it on Mono as the user leaves the row. The natural place is the row-change branch of `SetCurrentCellAddressCore`, before ending the edit and validating. There is a catch: Mono's grid moves the current cell itself from inside a move, while ending or cancelling the new row's edit. Those nested moves are not the user leaving a row. Cancelling there could remove the line while the user is moving onto it. Those same nested moves are also what fire `OnUserAddedRow` a second time.

So I count how deep moves are nested with a field incremented on entry and decremented in a finally block. Only the outermost move cancels the line. `OnUserAddedRow` lets the base add a line only at depth 1 or less, keeping the existing new-row check. A flag set and cleared around the call would break as soon as a move nested twice or threw, so the counter is the better choice.

After a line is taken back, Mono's grid may still treat that line's row as its new row. I detect this by checking whether the count changed and `GetGInstLineFromRowIndex(NewRowIndex)` is not -1 while `AllowUserToAddRows` is on. In that case, toggling `AllowUserToAddRows` off and on makes the grid build its new row again. I expose this as a public method taking a row index, because Save also has to take the line back. Save never moves the cell, so the sample's save handler calls it on the current row. That handler also should only `CommitEdit` when a cell is actually in edit mode. If the row given is not the pending line, or the line was edited, `CancelNew` does nothing and the count check skips the rebuild.

The order-lines test should pin the sequence down. It edits a quantity, moves onto the new row, moves to row 0, moves onto the new row again, and then saves. After reopening, the lines are unchanged and `LineCount` is still 3. That shows neither the untouched line nor a duplicate from Mono's nested moves was saved.